When the boss camera sequence ends, some objects and attached effects can be left on the wrong layer instead of going back to the layer they had before. Every object and effect should return to its original layer, so nothing stays hidden or drawn by the wrong camera afterwards.

When the boss camera finishes, the code drains preObjLayerAy and m_AE_Q in order and writes each saved value back. If an object or AttachedEffects was queued more than once, its later entries probably hold a layer that was already switched for the boss camera. Because the queue is first-in first-out, those later entries are applied last and overwrite the first one, which holds the true original layer. I keep the first entry per key by tracking the keys already restored in a HashSet, using one set for the GameObjects and one for the effects. The Add call returns false on a repeat, so it tests and records the key in one step.

I could instead stop duplicates where the entries are enqueued, but I would have to check every place that pushes onto these queues. Fixing the restore step covers all of them at once. The existing null check, which also catches destroyed Unity objects, stays in front of the set check. A test should queue the same object twice with different layers and confirm the first layer wins, for both queues.